The work-time statistics break when a log row lacks the "worked=" or "overtime=" field. A row with no worked value can throw off the day it belongs to. A row with no overtime value can feed whatever text sits at that spot into the month's overtime total. A month with no counted days plots as NaN instead of zero. When the program logs its own state, it may also pick up a last row for today that has no worked value. Rows missing either field should leave the figures alone, and empty months should show zero.

The chart code decides whether a row contributes worked time by checking `currentWorkedStartPos > 0`. That is a position it tracks separately rather than a test of the row being read, so a row with no "worked=" probably gets treated as if it had one. The overtime parsing is worse, and the existing comment admits it. When "overtime=" is missing, `overtimePos` is -1, so `overtimePos + 9 < currentWorkedStartPos - 1` can still be true. The substring then taken is arbitrary text. In the month view, the "normal hours" branch divides `sumValue` by `cntValue` even when the count is zero, and the test currently pins that empty month as NaN.

I will base the worked check on `strParts.IndexOf("worked=") > 0`, so the row itself decides. I will also require `overtimePos >= 0` before parsing overtime, so a row without it leaves the month's figure untouched. For months, I skip the hour classification when `cntValue` is zero rather than guarding the division further down, and the point then probably keeps its default of zero. `getDebugStr` has the same weakness when it reads back its own log. It should take the last row with both `lastTimeStamp` and `worked=`, and its regex should make the overtime part optional, since a row without overtime is still a valid state to copy.

In the tests, the empty month should now read 0 instead of NaN. A new test puts a row without worked on one day and a row without overtime on another, between normal days, and asserts the days still read 4, 6 and 5 hours. The today test should cover both gaps at once. It removes the overtime from an earlier row and appends a final row with neither field. Today's column must still show 5, and the title's total overtime must drop to 0.0h, because the only overtime value is gone and no garbage may stand in for it.